The count of lit stars on the game-complete screen is computed in two places: once in the gameplay tests and once in the scene harness's status line. These copies can drift apart, so tests and the status report could disagree about how many stars are shown. We want a single shared definition that both use, so star assertions and status output always agree.

Right now GamePlayTests has a private StarsShown property. It counts how many of the first three children of game.gameCompleteStars are active in the hierarchy. Scene.Status repeats the same Enumerable.Range(0, 3) expression inline for its "stars" field. The logic is identical, but it is written twice. If the star panel layout changes, someone has to remember to update both copies. I will move the property onto the static Scene helper as a public StarsShown that reads game directly. Status will use it, and the tests will call Scene.StarsShown in the game-complete and per-drop star assertions. Scene already exposes helpers like Panel, so it is the natural home for this, rather than having Status reach into the test class.

While I'm in Scene, the "drop" command calls NextCargo() twice: once to test it and once to send OnCollisionEnter. I will bind the result once with a pattern that also checks Unity's truthiness. The existing assertions are enough to confirm the property still counts as before: three stars after the game-complete screen, and the per-drop star counts in the loop.